The input manager can only report whether a specific, already-bound key is pressed. Nothing can ask which key the player just pressed, and the left bumper has no binding at all. Rebinding screens and gamepad menus both need to know what was pressed.

Right now InputManagerJC loads buttonB, buttonX and buttonY from PlayerPrefs, falling back to defaultButtonsValues, and exposes queries for those named buttons. A caller that wants to learn which key the player just hit, for example the Input Configurator scene while it waits to capture a new binding, cannot ask that without enumerating keys itself. The left bumper is also not set anywhere in that setup. I am fixing it to KeyCode.JoystickButton4 in the same place the other buttons are loaded. It is not stored in PlayerPrefs, probably because it is not meant to be rebindable yet.

For the query I scan every value of the KeyCode enum with Input.GetKeyDown and return the first key that is down, or KeyCode.None if no key is. I considered Input.anyKeyDown, but it only says that something was pressed, not which key. If two keys go down in the same frame, the one earlier in enum order wins, which is acceptable. A test should cover three cases: a frame with nothing pressed returns None, a single pressed key returns that key, and the bumper defaults to JoystickButton4.